The sale, purchase and quotation report filter dialogs are three near-identical copies of the same form. Each has the same firm lookup, title handling, close confirmation and Enter-key navigation, and they differ only in the window title and which report viewer OK opens. A fix to one is easily missed in the others. Make the purchase and quotation dialogs reuse the sale dialog's behaviour, so the filter logic lives in one place while each dialog still opens its own viewer.

SALEREPORT currently owns everything. Its Load handler reads the session and organization from the owning LOGIN form, sets the caption to "SALE REPORT->" plus the organization, calls BINDCOMPANY to fill cmbFIRM, and btnOK_Click builds a REPORT.SALEREPORTFORM and calls DATA with the picker text and combo boxes. PURCHASEREPORT and QUOTATIONREPORT repeat all of this apart from the caption prefix and the viewer they open. I will make SALEREPORT the base class. The OK body moves into a protected virtual SHOWREPORT that btnOK_Click calls. The subclasses override it to open their own form. A separate generic viewer parameter would need the three viewer forms to share a DATA signature under a common type, and an override is simpler.

For the caption, I am turning the hardcoded prefix into a protected title field defaulting to "SALE REPORT". The subclass constructors set it after InitializeComponent, which is fine because Load runs later. organization and session must become protected, and in the designer file cmbFIRM, dateFROM, dateTO and cmbSTATUS become protected so the overrides can reach them. One thing still needs a look: the subclasses still call their own InitializeComponent on top of the base one, so their designer files probably need trimming to avoid duplicate controls. A test should confirm that each dialog's caption is correct and that OK opens the matching viewer with the same firm, dates and status.